The DAL still builds its helper objects from AldeRia.ldclasslibrary, so it depends on a separate add-on library next to Ldcommon. The data access layer should use Ldcommon.ldclasslibrary throughout, so it no longer needs AldeRia to compile or run.

In this file, two methods each build an AldeRia.ldclasslibrary held in loAldeRia. The first calls getslipbook on it and then reads the error from loLdcommon.gcErrormessage. The second creates it before writing the actual pay-in log line. The same pattern runs through the DAL: fields, locals, method parameters such as those of SaveSlbmRollover and Paytoreleasesave, and inline `new AldeRia.ldclasslibrary()` arguments passed to export and instruction builders. Because these signatures cross file boundaries, I switch every occurrence to Ldcommon.ldclasslibrary together. Changing only this file would leave callers and callees disagreeing on the parameter type.

I keep the local name loAldeRia. Renaming it adds churn and does not change behaviour. This rests on Ldcommon.ldclasslibrary exposing getslipbook and every other member the AldeRia instances are used for, with the same signatures. That is the part I still need to confirm for each call site. I also drop the stale `using Model = AldeRia.Model` alias elsewhere. A clean build with no AldeRia reference is the main check. A test should also show that getslipbook still returns the same slip-book table and that errors still come through gcErrormessage.